The billing admin extension controller no longer builds against the current billing API client. Several calls pass arguments or expect return types that the client no longer uses: the settings-group UI definition, licence email confirmation, agent logs, pricing profiles, tenant payment post-backs, CSV column orders, the VM summary export, and the deployment list, pause and cancel actions. The controller should compile again and keep the same behaviour for admins. Each action should return the same JSON, view or file as before, so the admin portal screens and exports keep working without front-end changes.

The controller talks to the billing service only through ClientFactory.SelbeLixBillingClient. That client's surface has moved: method parameters, parameter types and return types now differ from what the controller assumes. Right now the settings action assigns the result of GetSettingsGroupUIDefn straight to a SettingsGroupOut. ConfirmEmailForLicense's result goes straight into LicenseResponseModel. GetAgentLogsAync and GetDeploymentsAsync are called with the grid Query. AddPricingProfile gets the raw input. The payment post-back is built as TenantPaymentCreatePostBack. GetVMSummary gets a DateTime. Pause and cancel get a long. None of these line up with the client any more, so the real need is to adapt each call site, not to change behaviour.

I want each fix to stay local, converting at the boundary rather than pushing new types into views or into the JavaScript. For the settings group, I build a SettingsGroupOut with the group name and feed the Wizard part of the UI-definition response through SetUIDefinition. The Json(setting) payload then keeps its shape. For licence confirmation, the view model takes a different response type, so I map IsSuccess and Message across into a TrialLicenseResponse. Those two fields are all the template should need, though the template still needs a look to confirm it reads nothing else. AddPricingProfile now takes a PricingProfile, which I construct from the input. The post-back type becomes TenantPaymentProfileCreatePostBack with the same UserId and Params.

The CSV column-order methods probably return an IEnumerable now. I materialise them with ToList so the later export code, which probably indexes or reuses the list, sees a concrete list as before. GetVMSummary now takes string arguments. I format the start date as yyyy-MM-dd with the invariant culture so the server's culture cannot change the format. I pass "true" as the second argument. What that flag means on the service side is unclear to me, and I should check it before relying on it.

The list endpoints are the riskiest part. GetAgentLogsAync and GetDeploymentsAsync no longer accept the Query, so gridOptions is still bound but no longer forwarded. I need to check whether JsonDataSet or the client now handles paging and filtering, or whether the grids will get the full set. For deployments, the existing try/catch that returns an empty list on failure stays as it is.

Pause and cancel still take a long id from the route but the client wants an int, so I cast. An id above int.MaxValue would silently wrap under an unchecked cast. Deployment ids are probably well within range, but a checked conversion is worth considering. I'm not changing the action signatures, because the front end posts to them.

A test should pin down several things. The settings action returns the requested name plus the wizard-derived UI definition. The licence view model keeps the success flag and message. The VM summary request uses the invariant yyyy-MM-dd date string. The post-back carries the invoice owner's user id and the posted fields. Pause and cancel forward the same numeric id.